Many screens each keep their own copy of the same server-reply handling. Each copy releases the Common loading lock, tips the server's php_msg when the code is non-zero, and returns the content or null. The bag frame is one of them. Every copy has to be kept in step by hand. I want the bag screen to use one shared routine, with behaviour unchanged.

HxBagFrame has a static content(v). It releases HxLoading.Common and checks Reflect.field(v, "code") against 0. On failure it calls HxMessageManager.Notice with content.php_msg and returns null. Otherwise it returns v's content. Dbag calls it and returns early on null. The same body is repeated in HxWing, HxChat, HxActivity and others. HxMessageManager is getting ok(v) and content(v), which do exactly this. So I delete the local copy and point Dbag at HxMessageManager.content.

The local content is public static, so other code may call HxBagFrame.content. I still need to search for that and redirect any callers. I would keep a forwarding stub only if something outside the screens depends on it. A test should pin three things. A zero-code reply returns its content. A non-zero reply returns null and tips php_msg. The loading lock is released in both cases, exactly once.